When a return date is typed into the airfare form key by key, the half-typed text can already parse as a date with a year like 202. That lies outside what the return calendar accepts, so typing breaks. The calendar should follow only dates it can hold. The field test should type the way a user does.

Today the shared TextChanged handler for the date boxes (TextBoxDepDate, TextBoxReturnDate, TextBoxHarr, TextBoxHdep) calls CalendarOf(sender).SetDate(CDate(sender.Text)) whenever IsDate accepts the text. The field test sets TextBoxReturnDate.Text in a single assignment, so it only ever sees the finished date and never the prefixes a user passes through. While the year is being typed, a prefix can parse as a date in year 202. That is before the calendar's MinDate, and SetDate probably rejects it with an exception.

I guard the handler rather than catching the failure. The calendar is moved only when the parsed date lies between Cal.MinDate and Cal.MaxDate, and other text is left alone until it becomes a usable date. In the test I build the text prefix by prefix from d.AddDays(3).ToShortDateString, so it follows the current culture's format. A prefix that happens to parse within range may move the calendar for a moment, which is harmless. The test should pin down that the whole sequence runs without error and that MonthCalendarReturn.SelectionStart ends at d.AddDays(3).